In the wireless rule translation, a member value that contains the digit 2 comes out corrupted. For example, member 12 with priority 10 does not become "m 12 p 10". Any member and priority values should appear in the translated command exactly as given.

Right now the rule fills the h3c template with two Replace calls in a row. The first swaps every "1" for member, and the second swaps every "2" for priority across the whole string. The second pass therefore also rewrites any 2 that member just brought in. The existing comment even admits that member must not contain a 2. Swapping the order only moves the problem onto priority, because then a 1 inside priority gets rewritten. What I need is a single pass that matches both placeholders at once, so that no inserted text is scanned again.

I'll use Regex.Replace with the class [12] and a match evaluator that picks member for "1" and priority for "2". The code already calls regex.Replace, so the regex namespace is probably imported already, but I still need to check. Digits that belong to the template itself are still treated as placeholders, as before. A test should pin down member "12" or "2" with priority "10" giving "m 12 p 10" or "m 2 p 10", and a priority that contains a 1.